The room settings page gives the screen that opens it no way to know when the user has saved their changes, and its drawers give no way to know when they close. The host screen therefore cannot refresh the room listing, dismiss the page or react in any other way. The page also still uses older calls to look up its child elements and to hook the save button, while the surrounding UI code is moving to a newer API. Callers need simple save and close notifications, and the page should build against the current element and button API.

Right now `Bind` finds the name, description, vibe, tag picker and thumbnail fields with `GetChild<T>`, and it attaches `SaveRoomSettings` to the save button through `ClickAction`. Nothing outside the page hears about a save. `UIRoomSettingsBaseDrawer` has no close hook either. I am switching the lookups to `Get<T>` and the button hookup to `OnPress`, which is probably where the UI element API is heading. Each call still returns the same named children, so the binding logic stays as it is: text from `_roomProfile`, the vibe rendered only when `Vibe` is not null, and the thumbnail handler attached before the profile is set.

For notifications I am adding plain public `Action` fields: `OnSave` on the page and `OnClose` on the base drawer. A full event type or a signal object would be heavier than this needs, and a nullable delegate lets the host subscribe only when it cares. Because either field may have no subscriber, anything that raises them has to use a null-conditional invoke. I still need to raise `OnSave` from the save path once the save succeeds, and raise `OnClose` wherever a drawer closes. I am also adding a `Logger` alias pointing at `Highrise.Logging.Logger`. This probably avoids a clash with Unity's own `Logger` type and lets the page log through the project logger, which now has an `Info` method.

`RoomProfile.Name` now comes from `RoomInfo?.Name`, so the name field can receive null when `RoomInfo` is missing, and that case needs a look. A test should confirm that binding fills the fields from the profile. It should also confirm that pressing save runs `SaveRoomSettings` and notifies an `OnSave` subscriber once, and that saving with no subscriber does not throw.